The config binding methods in the JJKCards plugin are named after release waves: BindWave2, BindV6 and BindV8. Those names say nothing about what each one binds. I want them renamed to describe their content, so that maintainers can find where a setting is declared without digging through release history.

The startup sequence calls BindUnlocks, BindMemes, BindWave2, BindV6, BindV8 and BindManga, then calls ResetConfigIfOutdated. Each method already has a comment describing its contents. BindWave2 covers Todo Yuji, Megumi's Max Elephant, Choso, Nanami, Kamo and Pure Love. BindV6 covers stacking increases, domain energy and combos. BindV8 covers domains, counters, more characters and gun passives. I am taking the new names from those comments: BindMoreUnlocks, BindStackingAndCombos and BindCountersAndCharacters. The two neighbouring methods already have descriptive names.

This is only a rename. The call order and the Config.Bind section and key strings, such as "Stacking"/"MaxCopiesCounted", stay the same, so saved configs and ResetConfigIfOutdated should behave exactly as before. I will update the three call sites in the startup method. I still need to search the project for any other references to the old names, such as reflection or other partial files. A quick check should confirm that the generated config file keeps the same sections and keys.